The mastership dialog control has names that say the wrong thing. In ManualModeRequestArgs, the field that holds the answer is called _request, and the constructor parameter is called ms. The catch blocks also name a GeneralException ex1. Anyone reading the code has to work out what these hold. I want them renamed to say what they carry, with no change in behaviour, so the class is easier to maintain.

ManualModeRequestArgs wraps a ManualModeRequestAnswer and exposes it through the Answer property. The backing field is named _request and the constructor parameter is named ms, yet the value is an answer (Grant, among others), not a request. In the constructor code and in _btn_Grant_Click, the GeneralException catch is bound to ex1, while the general System.Exception catch right after it uses ex. The "1" makes it look like one of a numbered series when it is really the specific exception type. I'll rename the field to _answer and the parameter to answer, so the field matches its public property. I'll rename ex1 to ge in both GeneralException catches, which keeps it apart from ex in the sibling catch.

This is a pure rename, so behaviour must not move. ReThrowException and HandleException still receive the same exception object with the same "TpsCtrlMasterShip" and "_btn_Grant_Click" strings. Answer still returns what was passed in. The public API stays the same: the Answer property and the constructor signature keep their types, and C# callers don't name the parameter. Related controls get the same tidy-up, renaming e_0 to ex and dropping casts that add nothing, so the naming style stays consistent. No new test is really needed. A check that a Grant click raises ManualModeRequest with Answer equal to Grant would confirm nothing broke.